Loading a work order by reference and id often brings back the wrong record or none at all. The lookup seems to use whatever id the object already holds, not the id the caller asks for. It should return the requested transaction.

GetTrans takes rf and id as parameters, and it builds its query on workord with rf. It uses the rf parameter for the ref condition. For the id condition, though, it concatenates the Id property of the current instance, not the id argument. The casing difference makes this easy to miss. A fresh object probably has an empty or stale Id, so the query either fails to match (rs1.Count stays at 1 or less) or loads a different work order than the one requested. The fix is to use the parameter, which is what the signature clearly intends. Type still comes from the instance, and that matches the method taking no type argument.

Probably the instance's Id gets set from id further down, as happens with Ref = rf. If so, nothing else depends on reading Id before the query, but that is worth a quick check. A test should create an object whose Id differs from the requested id, or is unset, call GetTrans with a known ref and id, and assert that the loaded fields belong to that record.